Bill sundries on an inventory voucher are not saved correctly. At save time the voucher's sundry lines do not carry the amount worked out for each row or its posting accounts, so saved vouchers can hold wrong sundry figures. The saved voucher should hold each sundry row with its calculated amount, rate and posting accounts, exactly as they stand on the form.

Today SaveInvVch reads the item lines back from tran2 into vchData. It takes the header from the form, runs CheckWarning_BeforeSave, sets VchAmount to VchNetAmt, and calls SaveData.SaveInvVoucher. vchData.GridBSInfo is filled from the sundry grid row before the amounts and posting accounts are worked out, so the save probably writes stale or empty sundry values. The working table BSunInfo, keyed by FormID, holds each row's final Amount, Percentage, Calculateon, AccountPost and AccountPartyPost. The Excel import already rebuilds the sundries from that table before it saves, so I follow the same approach instead of patching the grid-to-vchData fill.

I rebuild GridBSInfo from BSunInfo right before SaveInvVoucher and after the warnings pass. I take only rows with SrNo > -1 and BSCode > 0, in SrNo order. Each row gets TranType 2 and the voucher's series, type, date and number. Because the sundries now go into Tran2 as TranType 2, the stock queries must stop counting TranType 2 as consumed stock and use SrNo > 1000 instead. Modify also has to load the saved sundries back into their grid. A test should save a voucher with percentage and fixed-amount sundries and check the stored amounts and posts. It should then reopen the voucher and confirm that stock totals are unchanged.